The XP fill animation and the expand/collapse animation for flex blocks in WeaponCacheTabController are hard to read. Their locals carry meaningless names like single, single1 through single4, num, item and component. Anyone who needs to tune the easing, the duration or the target heights first has to work out what each variable is. Please give these locals descriptive names so the easing logic explains itself. Behaviour must stay exactly the same: same curves, same timing, same final states, and the same input lock handling. This is a readability cleanup only.

Two coroutines in this controller carry the worst names. The XP presentation loop keeps a single float called single. It computes the time fraction tpassed / XpPresentationTime, passes it through Mathf.Sin(PI/2 * x), squares it twice, and then lerps from xpFillValue to _newRatio. SpacingCo uses num for the block's index in FlexBlocks and item for the target height. It uses component for the LayoutElement. The locals single through single4 hold the elapsed time, the 0.2 duration, the eased progress and the rescaled time used by the ease-in-out curve.

Nothing is broken. The problem is that the intent is buried. In SpacingCo, single2 is first given a Clamp01 value and then always overwritten by one of the two easing branches. single3 starts as the elapsed time and is divided by half the duration. Seeing that requires tracing five same-named floats.

I'll rename within the existing structure rather than reshape the code. In the XP loop, single becomes ratio. It is still reused across the sin, square, square and lerp steps, so the order of operations stays the same. In SpacingCo the names become blockIndex, targetHeight, layout, elapsed, duration, progress and t. I considered dropping the redundant single4 alias, which only copied the duration. Doing that is a pure rename: t /= duration / 2f computes the same thing as the old single3 /= single4 / 2f. I also considered deleting the Clamp01 assignment to progress, because both branches overwrite it. I'll keep it so the change stays purely cosmetic. The existing comments on the 0..2 time rescale, the ease-in and ease-out halves, and the 0 to -1 Y scale should now read naturally against the new names, so they stay as written.

Some edge cases have to come out unchanged. When showing, a block missing from FlexBlocks still gives index -1 and throws on the FlexBlockHeights lookup, which the existing comment documents. Null LayoutElement and null CanvasGroup are still guarded. The block is still activated before the loop and only set to isShow after the final-state assignments, and InputLock is still locked and unlocked around the coroutine. The final assignments after the loop must use targetHeight and layout too. If I miss one there, it won't compile, which is a useful check.

Nothing outside this file depends on these locals, since they are coroutine-scoped. Similar renames of flag and num style locals are happening alongside in CircuitTileInfo and PVEQuestInfoTileScript. They are independent of these two coroutines and need no coordination.

A test should pin down the outputs, not the names. Step SpacingCo with fixed delta times. At half the duration, progress should be 0.5. Y scale should go from 0 to -1 when showing and from -1 to 0 when hiding, and alpha should move the matching way. minHeight and preferredHeight should end at FlexBlockHeights[index] when showing and at 0 when hiding, and the active state should equal isShow. For the XP presentation, the sampled values should still follow the sin-squared-squared curve from xpFillValue toward _newRatio, and the last call should use _newRatio exactly.